Replaying a recorded session does not move the player. The recorded inputs are read back, but the character never turns, walks or updates its animation speed the way it does under live control. Replays should reproduce the movement exactly as it was played.

In the player's update, when `IsUsingRecord` is set, `h` and `v` come from the recorded queue. Otherwise, probably only for the main player while the game is not over, they come from live input and are pushed onto `m_OpRecord`. The code that consumes them sits inside that live branch: setting the "Vx" mecanim float, rebuilding `m_Toward`, and the facing and velocity logic after it. So a replay reads its inputs and then discards them.

I will close the live branch after the recording enqueues and move the movement code into its own block. That block runs when `IsUsingRecord` is set or when `Game.Singleton.IsMainPlayer(this) && !Game.Singleton.IsGameOver` holds. This keeps one movement path for both sources and avoids duplicating it in the replay branch. Because `h` and `v` are now read outside the branches that assign them, they need to start at 0 so they are definitely assigned. A player that is neither replaying nor the active main player still skips the movement block. A test should play back a recording and check that the replayed player moves and that "Vx" changes the same way it did in the live run.